The feedback controller's two prefab fields are misspelled as prfFeedbackWright and prfFeebackWrong. This makes the code harder to read and search, and sits badly next to otherwise clean names. The same kind of unclear local names turns up in other controllers. We want these names spelled correctly and made descriptive, with the feedback waves, sounds and prefab paths behaving exactly as they do today.

In FeedbackController, Awake loads two prefabs from Resources, "PRF_Wave Correta" and "PRF_Wave Errada", into prfFeedbackWright and prfFeebackWrong. The method that shows feedback plays the hit or miss sound, picks one of the two prefabs based on `correct`, instantiates it at Vector3.zero, parents it, sets its local position to Vector3.up, and destroys it after 3 seconds. The behaviour is fine; only the spelling is wrong. I rename the fields to prfFeedbackRight and prfFeedbackWrong. Both are private, not public or serialized, so Unity has no inspector data tied to the old names and none will be lost. The only places that use them are the Awake assignments and the ternary in Instantiate. The Resources paths and asset names keep their current text, because they have to match files on disk.

I do the same cleanup in the other scripts so the renames come together. I fix sprits, and I give Portuguese descriptive names where the current names are unclear, such as acertou and saidaDireita in MissaoController. Every one of these is a local or private variable, so only compilation is affected. It's worth a quick search to confirm nothing refers to the old field names by string. Beyond a successful build, a check only needs to confirm that correct and wrong answers still spawn the matching wave prefab.